When driving the game through the text host, nothing shows what is on screen. The visible texts, images, map entities with their health, playing audio and the camera should be printable as text via a `look` command, so a session can be followed without the rendered view.

Today the command loop handles input commands, `wait` and `status`, and `status` just returns true without printing anything. I add a `look` case that writes each line from a separate helper to the output. I list it in the Help string too, since that is how users find commands. The helper reads the game's own components: TMP texts and sprite images that are shown as the player would see them, entities registered on their map tile with their health, playing audio and the main camera. Plain map blocks are only counted, so the listing stays readable.

While looking at `wait`, I see that `Engine.RunSeconds` can finish right when a scene has just loaded. The new scene's objects have not started yet, so a `look` right after would show a half-built screen. I run one more `Engine.Frame()` after the wait so that the scene starts. A test should check that `wait` followed by `look` after a scene change lists the new scene's texts.